The loop variable in the drone-handling loops is called `drone`, but it holds a `Group` from `dronesGroups`, not a drone. This misleads anyone reading the release and counting logic. Rename it so that the name matches what it holds. Behaviour must not change.

Two loops in this class walk the inventory's inside world objects and compare each object's `GetGroup()` against every entry in `dronesGroups`. One releases matches, playing `soundOnRelease` and removing the item from the inventory. The other increments `count`. Both call the loop variable `drone`. Next to `objectInside`, which really is a world object, that reads as if two objects were being compared. In fact a world object's group is being compared to a drone group. I'm renaming it to `droneGroup` to match the `dronesGroups` collection. This fits the same kind of naming cleanup going on in neighbouring files, such as `groupDisplayers` and `ingredientIndex`.

This is a pure rename inside each loop's scope, so nothing outside needs touching. The existing comment about duplicate entries in `droneGroupsData` counting a drone twice stays true, because the comparison is unchanged. Any test only needs to confirm that release and count results are identical before and after.